Today RES_OpenDailyLevel's Save writes the participation reward type as a four-byte int and stops after the king fields. It drops the collect-reward data entirely. So a response that is saved and then loaded back does not match the original. Save should produce the layout the message is read with, including the collect-reward status and list, so round trips keep every field intact.

Save currently writes partakeReward.rewardType with SaveInt, while the other reward types in this daily-level family are moving to a two-byte short. DailyLevelRewardInfoBean and DailyLevelCollectRewardInfo, for example, now write rewardType as a short. Load probably reads a short here too, so the int shifts every following field by two bytes. After the isGetKing block, Save ends, leaving out isCollectGet, myCollectRewardReceiveStatus and collectRewardList. I should confirm against Load that those fields come in exactly that order: the boolean, then the status only when the boolean is true, then a byte count and the entries.

I'll mirror the V244 variant of this message so both stay consistent. The work is narrowing the type to a short and writing the boolean-guarded status plus a byte-counted list that delegates to each entry's Save. That relies on DailyLevelCollectRewardInfo.Save now writing its key and rewards. The byte count caps the list at 255 entries. GetLength probably needs to agree with these sizes too, so I'll check it. A test should round-trip a response with isCollectGet both true and false, and with a non-empty collectRewardList, then compare every field.